When the main form starts, it ignores the instrument saved at the last exit and opens on the first one. The "Таблица" menu item does not show whether the instruments panel is actually visible. Under Mono, editing the current instrument's quantity does not update the bound position box or the window title. When the instrument list is emptied, drawing the order book can fail. The form should start on the saved instrument, keep the menu check in step with the panel, refresh bound controls under Mono, and draw the book safely with no instrument.

Right now the form sets SecuritiesBindingSource.DataSource to SecuritiesHelper.Securities and stops there, so the current item is always index 0. I plan to set Position from Settings.Default.SelectedSecurity. I will search the list for the matching SecCode and fall back to 0 if the code is gone, since FindIndex returns -1. I could restore the selection through the grid instead. Setting Position on the binding source is simpler and reaches every bound control at once.

Panel1Collapsed is already restored from SecuritiesPanelVisible, but SecPanelShow_ToolStripMenuItem.Checked is never set from it, so the menu check can disagree with the panel. I will set the check from the same setting.

In the row formatting code, the large-order test dereferences item.LargeOrder without a check. The existing comment already says item can be null there, because only the PRICE branch checks it. Once the list is emptied there is no current item, so I will add an item != null guard to that condition.

Mono does not push an ItemChanged on the current item into the controls bound to it. In the ListChanged handler I will walk CurrencyManager.Bindings and call ReadValue on each binding whose BindingField matches e.PropertyDescriptor.Name. Reading every binding on each change would work too, but matching the field keeps the work small.

The ResultInPointsTextBox anchor probably needs to become Top in the designer, because Mono drops bottom-anchored boxes from the AutoSize panel. A test should start the form with SelectedSecurity set to a non-first code and the panel hidden. It should then check the current item, the menu check, that changing Quantity updates the text box and the title, and that every cell still formats after the list is cleared.